The WebDAV store gives clients the wrong status codes when the core engine reports an error. A missing file, a refused permission and a name collision all come back as the same generic failure or as a server error, so Explorer and other clients cannot react sensibly. It should answer not found with 404, refused with 403 and collisions or locked files with 409. A PUT also returns before the upload has actually finished, so the file may not be readable yet and upload failures are never reported. A PUT should only succeed once the upload is done.

Every store operation calls the core, blocks with AsSync, then checks result.Error.IsError() and throws a generic exception of its own choosing. GetInfo throws FileNotFoundException. Listing children throws DirectoryNotFoundException. Create directory, move, copy, delete and upload all throw IOException with a message. The request handler maps not found to 404, refused or unsupported to 403, other I/O to 409 and anything else to 500. So any engine error that reaches these checks loses its meaning: a permission refusal on delete turns into 409, and a missing source on move does the same. The core can also raise a CoreException from the awaited call. That is not one of the mapped types, so the handler answers 500. The Error checks probably rarely fire at all.

My plan is one small generic helper that runs the core call and catches CoreException. It looks at e.Error.Code. NotFound, PathNotFoundInCloud, CannotFindInCloud and TrashedItemNotFound become FileNotFoundException. AccessDenied, NotEnoughPermission, Permission and DeleteDenied become UnauthorizedAccessException. AlreadyExists, FileExists, Conflict, CollidingNames and FileLocked become IOException. Each wraps the original exception so the log still has the engine detail. Any other code is rethrown unchanged and stays a 500. I would rather surface an unknown error as 500 than guess a client-facing meaning for it. Translating at the store, not in the handler, keeps the handler free of core types. Once the helper throws, the explicit IsError checks after each call become redundant, and I remove them. GetInfo still has to throw FileNotFoundException for a null result and for the NotExists and PathDoesNotExist statuses, since those come back as data rather than errors.

Listing children needs care. Today a child whose info lookup fails is still listed by name and directory flag. I keep that by going through GetInfo and catching CoreException, IOException and UnauthorizedAccessException. FileNotFoundException derives from IOException, so it is covered too. One unreadable child must not make the whole PROPFIND fail.

For uploads, the download path already waits for the transfer group. It subscribes to TransferGroupStateEvent and records finished groups in a dictionary by id, because the group can finish before DownloadItemsAsync hands back its id. It then waits on a TaskCompletionSource. I am moving that into one method that takes a delegate returning the group id, and using it for both download and upload. The success test becomes state.Error.IsError() or SuccessfulItems below AllItems instead of State != Done. That way a group that finishes with some items failed counts as a failure for both directions. The handler must be removed in finally even when the start call throws. The doc comment on SetFileContent should now say it waits.

A few other places need attention. The move/copy branch becomes two plain calls through the helper, so a collision under ErrorOnFileCollision surfaces as 409. The _downloads cache entries should still be dropped only after a successful call. Holding the request until the upload finishes makes PUT slower for large files. I accept that, because the next GET or PROPFIND then sees the new content.

Tests should use a fake core. They should check that each listed code maps to the intended exception and status, and that an unlisted code still yields 500. They should check that PUT does not return before the group's finished event arrives, including when that event fires before the upload call returns the id. A finished group with fewer successful items than all items should throw IOException, and a child whose info lookup fails should still be listed by name.